Two tests script the learning of a motorcycle by hand, and each types out its own step list. The two lists have drifted apart: one learns both tyres and the other learns only the first. They should share one definition of a bike learned with both tyres, just as the car tests already share one.

The shared test helper already has LearnCar, a fixed step sequence that adds a new vehicle, learns its tyres and stores it as "My car". It also has beacon constants for the two learned tyres. The bike has nothing like this. The motorcycle-limits test spells out the whole tap/answer sequence inline with both IDs, F11A2B3 and F20ABCD. SavedPressureLimitsComeBackAsSaved builds its own array that learns only btnId[0]. I'll add a public static readonly LearnBike array next to LearnCar. It mirrors the inline sequence exactly: newVehicleView[0], manual entry, both IDs, stored as "My bike".

Both callers then concatenate their extra steps onto LearnBike, the way the car path already does. For the saved-limits test this means the bike now also has its second tyre learned. I don't expect that to matter for a limits round-trip, but I should run it and confirm. The motorcycle test's assertions on lbResult[0] and lbResult[1] must still pass unchanged, because the sequence it runs is the same.